The installer registers this assembly's MediatR notification handlers in the Windsor container, but the container has no mediator and no way to hand handlers to one. Code that needs to publish notifications cannot resolve an IMediator from the container, so those handlers never run. The container should supply a working mediator that reaches every registered handler.

Today the installer finds every type in this assembly that implements INotificationHandler<> and registers it as transient under its service interfaces. Nothing registers IMediator or the ServiceFactory delegate that Mediator takes to look up handlers. Resolving a mediator therefore fails, and the handlers sit in the container unused. I am adding a singleton ServiceFactory built from the kernel, plus a singleton IMediator implemented by Mediator.

The catch is that MediatR asks the factory for IEnumerable<INotificationHandler<T>> when it publishes. Calling kernel.Resolve on that type directly fails even when the collection sub-resolver is present, so the factory cannot rely on it. So the factory checks for a generic IEnumerable<> request and answers it with kernel.ResolveAll on the element type. Every other request goes to plain Resolve. Both registrations can be singletons because the factory closes over the kernel and the mediator holds no per-call state. A test should build the container, resolve IMediator, publish a notification, and confirm that every matching handler receives it.